The two random-sleep helpers in this class hold a value that is already in milliseconds in a local called "randomSec". The doc comments for the min/max parameters of the millisecond overload also describe them as seconds (最小スリープ秒, 最大スリープ秒). Readers can mistake the unit and pass wrong values. The names and docs should state milliseconds clearly. Behaviour must not change.

The first RandomSleep overload takes prmRangeSec and computes (random.Next(prmRangeSec) + 1) * 1000. The result is milliseconds, yet it is stored in randomSec and passed to Thread.Sleep. The second overload takes prmMinMilliSec, prmMaxMilliSec and prmSpan. It multiplies random.Next(min/span, max/span) by the span, so the result is again milliseconds, and again the local is named randomSec. Its XML param docs call min and max "seconds" (秒) while the parameter names say MilliSec. That mismatch is the real hazard: a caller reading IntelliSense could pass 3 meaning three seconds and get a 3 ms pause.

I'll rename both locals to randomMilliSec and change the two param descriptions to 最小スリープミリ秒 and 最大スリープミリ秒. I'm deliberately not touching parameter names or signatures, so callers are unaffected. I also leave the summary line ランダム秒スリープ alone. The existing comments already describe the edge cases: the exclusive upper bound (max is never reached), min equal to max returning min, a zero span throwing, and a zero range still giving 1000 ms. Those stay as they are, because this is purely a naming and doc clarification. No test needs to change. If anything, an existing test of the computed values should still pass unchanged, which confirms nothing behavioural moved.